In the chunk world the Unit hero is moved by the simple HeroController of the jump test level. Its own mover, HeroControllerManager, sits there disabled. The hero should move the way it did in its era: Rewired input, dashing, wall hanging, water, ladders and dropping through one-way platforms. The world also needs somewhere to try wall hanging, and the combat should follow the hero's true facing.

Today ChunkHero builds everything into the hero prefab. That includes a HeroController with its ground probe and a HeroControllerManager left disabled, which only holds the flags the combat reads. The chunk scene first gives the player prefab a BoxCollider2D. Per its summary, the Mirror-era mover needs a capsule body it can measure, probes for walls and water, wings, a ladder climber and the platform drop. It also needs the host's authority over the spawned player, which the chunk scene's NetworkManager provides. So I am splitting the work. ChunkHero keeps the combat and just adds the Animator. The HeroController setup moves into a StateMover that the jump test level calls. A new ChunkMover configures the enabled manager for the chunk hero, and the scene calls it right after ChunkHero.Build and switches the collider to CapsuleCollider2D.

Keeping the probes under ChunkMover keeps the jump level unchanged, as long as its builder now calls StateMover, which I still need to wire in. ChunkMover also adds a west ledge and a high wall to hang on. The hero's facing now comes from the mover, so the skill test must expect the bolt to fly east and hit the thorns. The HP the test asserts on the thorns changes with that.